The summary comment on the Army class's JSON serialization sits on the parameterless JSON(), but it describes the passive flag and the units level that only the JSON(bool, int) overload takes. Editor tooltips therefore show it on the wrong method. It should document the overload it describes.

Army has two JSON methods. The parameterless one only calls the other, passing whether m_map is set, and it already has an inline comment explaining that plans (passive armies) are tied to a map. The summary above it talks about passive armies writing map, id and index, and about where modifiers come from when p_unitsLevel is above 0. None of that belongs to the wrapper, which has no p_unitsLevel. It explains the behaviour of JSON(bool p_passive, int p_unitsLevel = 0). Because the summary is on the wrapper, someone calling the overload gets no documentation for it.

I will move the summary block unchanged so that it sits directly above the overload, and leave the wrapper with only its inline comment. Rewording the text or copying it onto both methods would blur which method it describes, so I am doing neither. Nothing in behaviour changes, so no test needs to pin anything. The only check is that the file still compiles and that the summary now shows up on the two-argument JSON.